When the checker finds unsigned integer types in submitted code, it reports the problem through an enum member with an unclear, meaningless name. The reported issue should be identified by a descriptive name, so that anyone reading the code, logs or handling the result can tell what was detected.

This method scans the code for unsigned types. There is an early branch that reports unless the code contains "Byte.SIZE". There is also a later check using Copyright_LorriVik_g3686._g3740 that looks for System.Byte, System.UInt16/32/64 and the bare UInt16/32/64 names. Both paths call _g3102._g3125 with _g453.Copyright_LorriVik_g2926, a name that says nothing about the condition it represents. I'll rename that member of _g453 to UnsignedIntegerTypesUsed and update both call sites here. The detection logic itself does not change.

A rename is better than adding a new member beside the old one. Two values for one condition would split how results are handled. The enum definition in _g453 still needs editing. Any other references to the old name, such as switches, message lookups or serialized names, also need a look. If the value is persisted by name, a rename could break stored data, so I should check that. A test should confirm that code using UInt32, for example, still reports this member. It should also confirm that code with none of the listed types reports nothing.